When a connection test is started while an earlier one is still running, the two runs interfere. The earlier run's cleanup throws away the cancellation sources that belong to the newer run. After that, Cancel no longer stops the newer test, and the earlier run may misreport why it was cancelled. Each test run should keep control of its own cancellation and timeout until it ends, so that overlapping runs stay independent.

Right now the test method builds the user and timeout sources, stores them in _userCts and _testConnectionCts, and then reads those shared fields for the rest of the run. It uses them when creating the linked token, in the catch filter on OperationCanceledException, and in the finally block that disposes the sources and sets both fields to null. The top of the method already deals with a previous _userCts before starting, so starting a new run while an older one is awaiting its handler is clearly expected. The problem is that the older run wakes up later and acts on whatever the fields point to at that moment, which are the newer run's sources. It disposes them and clears the fields, and its catch filter checks the newer run's user source.

My fix is to capture each new source in a local as it is created and to use only those locals afterwards. The linked token, the cancellation check and the disposal all go through the locals. A run clears a field only if it still holds that run's own instance, so a finished older run leaves a newer run's fields alone. I prefer this to adding a lock or to running tests one at a time, because it keeps the existing behaviour and only fixes who owns which source.

One edge case is an exception thrown before the sources are created. The locals start as null, which is why the disposals are null-conditional. The catch filter, however, has no null-conditional guard and still needs a look. A test should start two overlapping runs, let the first finish, and then check that Cancel still ends the second run with CancelledByUser.